On Android, a TkPicker (and likewise a TkEntry) whose text alignment is set to Right shows its text centred horizontally, not against the right edge. Right alignment should actually right-align and stay vertically centred. The renderers also should not touch the element when it is being detached and Element is null.

In OnElementChanged the picker renderer casts Element to TkPicker and picks a gravity from the alignment. For CustomTextAlignment.Right it sets only GravityFlags.CenterHorizontal, so Right looks like Center except that it loses vertical centring. A comment claims this copies TkEntryRendrer, and that renderer has the same mapping, so I am fixing both the same way: GravityFlags.Right combined with CenterVertical, which matches how Center already adds CenterVertical. The guard checks only Control. During detach Element can probably be null while Control still exists, and the cast then leads to a null dereference. I am extending the check to Control and Element together here and in the sibling renderers that read Element.BackgroundColor.

A test should set Right on a picker and an entry and check that the gravity is right plus vertical centre. Center and Left should keep their current gravity. A further test should detach a renderer with Element null and confirm it does not throw.